A local variable in the algorithm-parameters ToString method is misspelled `symmetriKey`. The name should read correctly as symmetric key, which keeps the code easy to read and search. This is part of a small cleanup pass over the data-structure classes, and behaviour must stay exactly the same.

When `_algorithmID` matches one of the symmetric algorithm IDs, such as TPM_ALG_MGF1 or TPM_ALG_XOR, this ToString creates a TPM_SYMMETRIC_KEY. It fills the key from `_parms` with Pack.ToObject and stores the key's ToString in `parmsString`. That string then goes into the "ALGORITHM ID:" output. The local for the key is spelled `symmetriKey`, which looks like a typo and gets in the way of anyone grepping for "symmetricKey". I plan to rename it to `symmetricKey` at its declaration and at both uses.

The variable is local to this block, so nothing outside the method refers to it and no callers need to change. The same cleanup pass also removes a redundant `(uint)` cast around Pack.Size in another data-structure constructor. Output stays byte-for-byte the same, so no new test is needed. If there is an existing formatting test for a symmetric-algorithm parms string, it should still pass unchanged.